Duplicating the same unit procedure or operation more than once has no test guarding it. A second copy must get the next free suffix, never clash with the first copy. Otherwise ids could collide or overwrite data, so this behaviour needs pinning down.

The existing test in this class duplicates once and checks that the copy carries the original's inputs, such as the 400 heat temperature and the PRES stop value. Nothing checks what happens on a second duplicate of the same source. The naming logic has to look at the ids already present and pick the next unused DP number, not assume DP1 is free. I still need to confirm that DuplicateHelper does this for both unit procedures and operations. I'll test through DuplicateHelper on a fresh case and container rather than through a view model, so nothing else gets in the way.

The test should duplicate Host.UnitProcedure twice and Host.Operation twice, then read child_ids on Host.UnitProcedures and Host.Operations. I'll assert the whole ordered list, so the check also covers copies being appended after the original. The expected ids are CHARGE01, CHARGDP1, CHARGDP2 and HEAT, HEATDP1, HEATDP2. These show the long name is cut short to fit the suffix while the short one is kept whole, so both cases are pinned.